When remembering filters is switched off, the program still parses RememberFiltersValue from the options and throws if that attribute is missing or not numeric. With the option off, it should treat the remembered filter as -1 and never fail.

Right now, after the options dialog closes and in FrmMain_Shown, Init.RememberFiltersValue is set with int.Parse on OthersOptions' RememberFiltersValue attribute. Nothing checks whether filter remembering is enabled first, so a missing or non-numeric value throws even when the user has turned the feature off. I gate the parse on the RememberFilters attribute: when it reads "-1", the value is simply -1, which the Shown handler already treats as "no remembered filter, show the plain icon". Any other RememberFilters value still parses RememberFiltersValue, so a bad value there still throws. I am not adding a TryParse fallback because that would hide a broken stored value while remembering is on. Both call sites must use the identical expression.

In the same file, the call that hides the player still uses the old name Affichage_Player. It must become ShowPlayer to match the player code, which is now named that. A test should cover three cases: RememberFilters set to "-1" with RememberFiltersValue absent gives -1 without throwing; RememberFilters not "-1" with a numeric value gives that number; and the dialog path and the Shown path agree.